The code base has accumulated small bits of redundant code: temporary variables used once, unused locals, and needless ToString or Convert calls. This is noise that static analysis flags. Clean it up across the pages and helpers without changing any behaviour, so the code reads more clearly.

In WebConfigINI, when _path is blank, the code copies HostingEnvironment.ApplicationPhysicalPath into a local named _appPhysicalApplicationPath. That local is used only once, to split on DirectorySeparatorChar. I can call Split directly on the property and drop the local. Nothing else reads it, so the result is the same. Empty segments are still filtered out, the last segment is still dropped, and the loop is unchanged.

The same kind of cleanup applies elsewhere. Locals such as pageId, pageuniquecode and version are assigned and never read, though I should check whether those property getters have side effects before removing the reads. ToString on query-string values, which are already strings, goes, as does ToString on html items, which come from a List of string. Convert.ToInt32 on spancount goes too, and I should confirm it is already an int. A regression check should confirm that the resolved config path and the rendered pages stay the same.